The series shape-properties field in the chart series classes has the terse name `_spPr`, which is hard to read and understand. Rename it to something self-describing across the series hierarchy, including `BarSeries`' invert-colour handling, without changing how charts behave.

`BarSeries.GetInvertColor` and `SetInvertColor` read and write the fill through `_spPr._fill`. The get path returns the window colour or `_invertSolidFillFmt`'s colour for a solid brush. For a pattern brush, the set path swaps in a new `PatternBrush` with the chosen colour as background. Any other brush is reset to `Brush.Empty`. The logic is fine. Only the field name is opaque, and `_spPr` probably comes from the base series class. So the rename to `seriesShapeProperties` really belongs to the base class. Every subclass and caller that touches it has to follow, which is why other files change too. I won't add a wrapper property or alias. That would leave two names for one field.

The rename must keep behaviour identical. I'll keep every access as a direct field read or write, including the assignment of a new `PatternBrush` or `Brush.Empty`, so that no copy or indirection creeps in. The existing compile plus any chart tests should be enough. A test that sets an invert colour on solid, pattern and other fills and reads it back would pin the behaviour down. I still need to search the whole project for leftover `_spPr` references, including any reflection or string-based lookups.